If SelectedUnits is set on ESRIUnitsComboBox before its list is filled, for example from a form constructor, the value is lost. Layout then always selects the first item. A unit assigned early should show once the control is laid out, so callers do not have to wait for layout.

Right now InitLayout fills Items and then always sets SelectedIndex to 0, and it says itself that this replaces any earlier selection. The SelectedUnits setter stores the value in m_eDesignerSelection in design mode. Otherwise it scans Items for a match, and when nothing matches the selection is left unchanged. Before layout the list is empty, so an early assignment finds nothing, and layout then picks the first item anyway.

I'll record the requested unit together with a flag whenever the setter runs with no items. InitLayout then replays it through SelectedUnits after the list is built, and it only falls back to index 0 when SelectedIndex is still below zero. Replaying through the setter reuses its matching logic. If the unit isn't in the list for the current m_eUnitType, nothing gets selected, and the index-0 fallback still applies. The designer path returns before the new check, so it stays as it is. The sibling copy of this control needs the same treatment. Tests should set SelectedUnits before layout and check it afterwards, and they should also cover an early unit that isn't in the list and the case where no early assignment is made.